The search-side source file pulls in many message and namespace imports that nothing in it uses. That clutters the file, hides its real dependencies and may keep assembly references alive needlessly. The import list should hold only the namespaces the file actually uses, and behaviour must not change.

The header of this file in com.pelvevel.biz.search imports a long run of message namespaces. These include CvReturnValueMessagesMsg, CvVendorMsg, CvTreeMsg, CvJobSchedulerMessagesMsg, CvUIMsg, AdapterMessagesMsg, CvCommonWebMsg, DataGridMsg, CvDmMsgs, DevicesMsg, CvCoreAntMsg and CvClientOptionMsg. They probably piled up by copy from other files. I plan to drop them and keep the ones the body relies on: AppMsg, CvEntitiesMsg, CvEnums, the indexing and metadata namespaces, the tar and crypto ones, and DM2WebDB.

The main risk is a type in the body that resolves only through one of the dropped namespaces. Another risk is an extension method the file picks up through one of them. A build is the real check, because any missing import fails to compile rather than failing at run time. I also need to watch for ambiguity that the removal might expose or resolve, such as two namespaces offering the same type name. No behaviour test is needed beyond a clean build and the existing search tests still passing.